UI Toolkit code can send an analytics event with a UI id and an interaction id. It cannot say which screen the interaction happened on. Events from screens should carry that screen's analytics context when there is one, so they can be attributed correctly. Callers without a screen should still be able to send them.

The interface has `Fire(string uiId, string interactionId)` for UI Toolkit. It sends only the two ids, with no screen context. The implementation builds events through an interaction data collector. That collector already supports `WithAddressable`, which takes a screen's `ScreenAnalytics` and `AnalyticName`. So the missing piece is a way to pass a `UitkScreen` in. I am adding a three-argument overload, `FireAnalytics(uiId, interactionId, screen)`, next to `Fire` rather than changing `Fire`'s signature. That way existing callers keep compiling. The interface file also needs a `using` for `Sydenor.UI.UIToolkit` so it can name `UitkScreen`.

The screen can be null. When it is, I skip `WithAddressable` and still send the uid and interaction id. Failures follow the pattern of the other `FireAnalytics` overloads: catch the exception and log a warning, so a send error never breaks UI flow. A test should check two things. With a screen, the collector receives that screen's analytics and name. With null, the event still goes out with only the ids and nothing throws.